Several test fixtures launch small stub programs under Mono, wait for the first line they print to show they are listening, and kill them by process id when the test ends. The link service tests do this inline, and the panel probe answerer has its own separate wrapper. I want one shared way to run any such stub for the length of a test, so fixtures stay short, behave the same, and new stubs need no more copied process code.

Right now the LinkServiceTests constructor builds the path to LinkService.exe beside the test assembly and starts mono with that quoted path followed by the config path and the troubles, hostname, instance and address options. It reads one line of standard output as the "listening" signal, keeps only the process id and disposes the Process object. Dispose looks the process up again by that id, kills it, waits up to 5000 ms, and then deletes the temporary link directory. The probe answerer used by the core and WPF diagnostics tests probably repeats the same start, read, kill and wait sequence in its own class, and that duplication is what I want to remove.

I'll write one small disposable helper that takes a program name and an argument string. It resolves the path against the base directory, quotes it ahead of the arguments, reads the first line, stores the id, and in Dispose kills the process and waits 5000 ms, exactly as now. Keeping the id instead of holding the Process open matches what both fixtures already do, so nothing about how stubs are stopped changes. The probe answerer becomes a static factory on the helper that passes the port and the unsupervised codes. Its two call sites switch to that factory, and the old wrapper probably goes away. The link fixture keeps the helper in a field and disposes it before deleting the directory, so the service is stopped before its files are removed. The existing link, core and WPF tests should keep passing unchanged; that confirms the stubs still start, answer and stop the same way.